The method that lowers a feature's remaining free uses switches on feature names that don't match the counters they change. Presets are counted under a value called ContentAwareRemove. HDR merge is counted under SmartHdr and focus stacking under ZoomMerging. Panorama is spelled PanaromaStitch, and the per-image counter sits behind FiltersAndAdjustments. This makes it easy to charge the wrong counter or to miss a case when the feature list changes. Each feature value should carry the same name as the counter it lowers, with the same behaviour as today.

Right now `ChangeRemainingAttempts` switches on `FreemiumFeatures` and lowers a field on `Info`. The case labels use an older naming scheme that has drifted from the `Info` fields. `ContentAwareRemove` lowers `Info.Presets` and `AutoComposition` lowers `Info.CompositionAI`. `SceneSwapAI` and `SceneExpandAI` lower `SceneSwap` and `SceneExpand`. `FiltersAndAdjustments` lowers `Images` by `attempts`, and every other listed case lowers its field by one. Only `UpscaleAI` and `PhotoRestoration` already line up by name. The helper that reads remaining counts is moving to `Presets`, `Images`, `GenSwap`, `GenExpand` and `GenErase`. The settings enum is fixing `CompositonAI` to `CompositionAI`. So this switch has to use the same vocabulary, or it stops compiling or drifts apart from the read side.

I'm renaming each case label to the name of the counter it lowers: `Presets`, `CompositionAI`, `PortraitBackground`, `BackgroundRemovalAI`, `GenErase`, `GenSwap`, `GenExpand`, `HDRMerge`, `FocusStacking`, `PanoramaStitching` and `Images`. Mapping old names to new names in a lookup would keep the mismatch alive, so I'm not doing that. The field each case lowers stays the same. Only `Images` uses `attempts`; the doc comment that names that case needs to say `Images` now. Its inline note keeps the reason: filters can be applied to more than one image. `GenSwap` and `GenExpand` still lower `SceneSwap` and `SceneExpand`, so those two pairs still differ by name. Other callers that pass the old member names probably need the same renames, and I still need to check them.

Tests should check that each renamed feature lowers only its own field by one. They should check that `Images` drops by the given `attempts`, for example several images at once. They should also check that a feature with no case leaves every counter unchanged while still being saved, as the doc comment says.